When the application runs under Mono, the system-type detection reports TwinCAT as installed even on machines with no Beckhoff software. It also reports the TwinCAT3 disable switch as set. The detection tells key presence from absence by whether the registry read returns nothing, but on Mono the read returns the supplied default instead. That makes every key look present. A missing registry key must be detected as missing on both .NET and Mono, so that getSystemType reports the real TwinCAT 2.x/3 setup and honours the disable switch only when it actually exists.

Right now getSystemType probes three keys with My.Computer.Registry.GetValue and a default of "-1": HKEY_LOCAL_MACHINE\SOFTWARE\Beckhoff\TwinCAT\2.11.000, HKEY_LOCAL_MACHINE\Software\Beckhoff\TwinCAT3Disabled and HKEY_CURRENT_USER\Software\Beckhoff\TwinCAT3. The comments spell out the contract the checks rely on. GetValue returns Nothing only when the key is missing, and returns the default when just the value is missing, so "not Nothing" means the key exists. On .NET that holds. Mono's GetValue gives the default even for a missing key, so every check passes and detection is wrong across the board.

I don't want to rewrite each check's condition. The tests use loose comparisons against Nothing, and the later logic depends on the string result, so changing three blocks risks drifting their behaviour apart. A small private helper keeps the existing contract. It opens the subkey first and returns Nothing when the key is absent. Otherwise it calls GetValue exactly as before, so the value-missing case still yields the default. The call sites just switch to the helper.

The helper has to get from the full key name to a RegistryKey. I'll split off the hive at the first backslash and map HKEY_CURRENT_USER to CurrentUser, with anything else going to LocalMachine. Only those two hives appear here, so that covers everything. OpenSubKey with the remainder of the path is read-only, and I'll dispose it with Using. The case difference between SOFTWARE and Software shouldn't matter on Windows. How Mono's registry emulation handles case is worth a check. Any exception the helper throws still lands in each block's existing Try.

A test should cover two cases. With no Beckhoff keys, all three calls must yield Nothing, leaving twincat unchanged. With a key present but its default value empty, the result must still be non-Nothing. I'd also check the TC3-over-2.x override and the disable switch with keys created under a scratch setup.